The weight-group lookup for an account and fleet, as of a given expiration year and month, returns nothing or the wrong record whenever the most recent earlier record has a month later than the requested month. For example, a group expiring 2022/12 is ignored when asking as of 2023/03. The lookup should treat year and month together as one expiration date: return the latest weight-group record on or before the requested date, choosing the latest month within the latest qualifying year. This matters because error corrections that cross a year boundary currently pick up no prior weight data or the wrong weight data.

The query selects rows from MCS_IR_COR_WGT_GROUP for one account, fleet and correction UID, and bounds the expiration with FL_EXP_CCYY <= @FL_EXP_CCYY_IN and FL_EXP_MM <= @FL_EXP_MM_IN as two separate conditions. The same pair appears at every level: in the outer query, in the year subquery, in the month subquery and in the supplement-number subquery. Because year and month are compared separately, any row from an earlier year whose month is numerically greater than the requested month is filtered out. A 2022/12 row fails the month test against a 2023/03 request, even though it comes before that date.

The second problem is in how the pieces fit together. The year subquery keeps years whose FL_EXP_MM equals the result of the month subquery, which probably takes a MAX of FL_EXP_MM. That month subquery is not tied to any particular year, so it yields one month across all qualifying years. If the chosen month does not exist in the latest year, the year match fails and the row is lost. Fixing only the date comparison would leave that mismatch in place, so I also need to correlate the month subquery with the year being evaluated.

For the date bound I am replacing each pair with a lexicographic test: the year is strictly less than the requested year, or the year is equal and the month is less than or equal to the requested month. I considered building a single CCYY*100+MM value and comparing that. However, the OR form keeps the columns bare, stays readable, and matches how the columns already sit in the query. The parameters use named @ syntax, so each @…_IN, @…_IN2 and so on can appear twice in its clause without new bindings. The parameter-setting code should therefore need no change, though I will confirm the provider really binds by name. For the correlation, I alias the year subquery's table as YR and add FL_EXP_CCYY = YR.FL_EXP_CCYY to the month subquery. That way the maximum month is computed inside each candidate year, and the outer MAX then picks the latest year that actually has a matching month. Unqualified column names inside the month subquery still resolve to its own table, so the new alias does not capture them.

The edge cases are worth listing. A row exactly at the requested year and month must still qualify, hence <= on the month in the equal-year branch. Rows later in the requested year, or in any later year, must be excluded. A fleet whose only history lies in earlier years must still resolve. When both an earlier-year row with a high month and a current-year row with a low month exist, the current-year row must win. The supplement-number subquery gets the same date-bound correction.

Tests should cover these cases. With rows at 2022/12 and a request as of 2023/03, the query returns 2022/12. Adding a 2023/01 row makes it return 2023/01. A 2023/05 row is ignored. A request exactly at 2023/01 returns that row. Where several supplements exist for the chosen period, the test should also check which supplement number comes back.